The TeleEvento XML that the service produces has several defects. Sections built for the solar-panel (RISOLAR_) data close with a backslash tag such as <\A_B> instead of </A_B>, so the output does not parse as XML. Battery and panel voltages lose their tenths (0x007B shows as 12.0, not 12.3). The query that looks up a target's name has a stray control character before ORDER BY. A token value at the very end of a post loses its last character. All four should give correct, parseable output.

IncSecao wraps a value as " <SecaoVar> val <\SecaoVar> ". Its own comment documents the backslash form as intended, but no XML parser accepts <\A_B> as a closing tag. The tests for these events load each decoded TeleEvento into an XmlDocument, so any event that runs through this helper breaks the document. I fix the format template and the example in the comment together, so the comment matches the output. Both places that build the tag name from sSecao and sVar stay as they are, and only the slash changes. Anything that has been reading the old backslash form will probably need a look, but correct XML is the goal.

In the RISOLAR decoding, Hex2Int of four hex digits is divided by 10 before the result is stored in the double dVolt. Hex2Int probably returns an integer, so the division truncates and the tenths are lost before the value is widened. The old comment even records that 123 becomes 12 and prints as "12.0". Dividing by 10.0 instead keeps the fraction, and the existing {0,7:N1} format then prints "12.3". Casting to double first would also work, but the literal is the smaller, clearer fix. The same mistake appears in both the Tensao_Bat and Tensao_Painel lines, so I fix both. The 2-digit current field is a plain integer count and stays as it is.

The target-name query for OrdemEnvioAlvo has the escape \x001D joined directly to ORDER BY in the SQL text. That is a non-printing group-separator character. Depending on the driver it probably either causes a syntax error or is silently tolerated. Either way it has no business in the query. Removing it leaves a normal space before ORDER BY, and the logic of the query does not change.

The token parser copies characters into pTempValToken while IdTokenPos < Post.Length - 1 and the current character is neither ',' nor '#'. When a value is the last item in the post and has no separator after it, the loop stops one character early. For example, a trailing "7,3,080" would give "08". Changing the bound to Post.Length still stops at any separator. It also lets the final character through and never indexes past the end, because the length check runs before Post[IdTokenPos] is read. I need to check the edge case where the value is empty at the very end of the string: the loop then simply does not run.

For tests, I want a normal event whose last token is a value with nothing after it, asserting the full value, such as " <Velocidade> 080 </Velocidade> ". I also want a RISOLAR event whose XML loads cleanly and shows one decimal place from the tenths. A target lookup through the OrdemEnvioAlvo path should return the configured name.